The monster skill classes use vague local names such as tmp, idx, nb9, cw and newm, and in MonstorSkill10011 the gold-steal calculation sits in a variable called tmp. Readers should be able to tell what each value means without tracing it. Behaviour must stay exactly the same.

In MonstorSkill10011's OnAttackToEnd, a sneak-attacking monster (monstor.isTuxi) takes a fraction of Story.curStory.gold. It computes that fraction as a float, gold times config.param[0] divided by 1000, stores it in tmp, and subtracts CeilToInt of it from the gold total. The name tmp hides the fact that this is the amount being stolen. I'm calling it share, and the ceiling comment then reads naturally against it. The other option would be inlining the expression into CeilToInt, as I'm doing for bloodVal in MonstorSkill10014. Here I keep a named local instead, because the comment about rounding up refers to the value and is clearer next to it.

The arithmetic stays untouched. It keeps the 1.0f float promotion, the division by 1000 and the CeilToInt rounding. Because of the ceiling, any nonzero rate on nonzero gold still takes at least one coin. The same renaming pass covers the sibling skills (for example neighbours, dest, clone, freeCell). A test should confirm that gold after a tuxi attack equals gold minus ceil(gold·param[0]/1000), including small gold values where the result rounds up to 1.